In RustyScript's rear-wheel dust logic, the local variable for wheelspin is spelled `overSLip`, with a stray capital L. It reads like a typo and makes the slip calculation harder to scan and search for. Rename it to a normally cased name and leave the behaviour unchanged.

The block converts the rear wheel's angular velocity into a surface speed: the absolute angular velocity, times Deg2Rad, times the collider radius. It subtracts the body speed to get `overSLip`. When that value is positive, it sets the emission rate min and max to four times the slip and sets the particle start speed to the slip. Otherwise it disables emission. Nothing is wrong with the logic. The only problem is the mis-cased identifier.

I'll rename it to `overSlip` at its declaration, in the comparison, in the emission base, and in the start speed assignment. It is a local, so no other code can refer to it and nothing outside this method needs updating. The arithmetic and the comparison against zero stay exactly as they are. A test would only need to confirm that the emission rate and start speed are still four times the slip and equal to the slip. Separately, I'm fixing a garbled comment in the ModalPanel code in the same cleanup.